The publisher's document-composition code no longer builds against the current Dalronia drawing library. The library has renamed several members the publisher depends on. Loading a source into a destination document, iterating a document's pages, attaching an outline level to a page, and printing a page through GDI+ all use the old names. Append, background overlay, page-range rendering and printing fail to compile. The publisher should be brought in line with the library's current member names. Merging, overlay and printing should keep behaving exactly as they do now: same page indexing, same default 600×800 page rectangle, same configuration strings.

The publisher currently calls `destination.document.Load(source, writer)`, or the overload that also takes a configuration string, when appending or overlaying a background. In the page-range loop it calls `document.Items[i].BuildChildren(page, bounds, new OutlineLevel(level))`. In `OnPrintPage` it reads `gdiPlus.document.Items[currentPage-1]`. The drawing library now exposes these operations under different names. Loading into a destination is `Place`, with the same argument shapes including the optional configuration. The document's page collection is `Pages`. The per-page call that positions content onto a target `Page2` with an outline level is `AddPosition`. The cause is a rename, not a semantic change. So the right fix is a mechanical rename at each call site. Wrapping the old names in adapters would only hide the drift.

I keep everything else as it is. The null check on `GetAppendConfiguration` and `GetBackgroundConfiguration` still picks between the two overloads. The `PageWriter` still gets a `Rectangle2(0, 0, 600, 800)`. The `PhysicalDocument` constructor arguments stay the same. The round-robin over `pages` with `useOnlyFirstPage` is unchanged. `currentPage` stays one-based against the zero-based collection, and the cast to `PoweredByBadge` and the `AffineMatrix.FromRectangles` mapping are untouched. One edge case is worth a look: the loop runs `i` from `fromPage` to `toPage` inclusive, so `toPage` must still be a valid index into `Pages`. I don't alter that bound, but I'm noting it.

Other files in the publisher use the old names too. The GDI page saver checks `pageNr` against `document.Items.Count` and casts `document.Items[pageNr]`. The settings wrapper maps onto renamed config properties such as image downsampling, max resolution, and the WordML bookmark and physical-page-number flags. Those need the same treatment. I should also search the project for any other `Items`, `Load` or `BuildChildren` uses on these types. Tests should pin down the following: append and background overlay with and without a configuration string produce the same page count as before, a page range with `useOnlyFirstPage` reuses the first target page, and printing page 1 renders the first element of `Pages`.